The Lua scripts' restarts and faults have nowhere to be recorded in the monitoring's debug output. The other subsystems, such as battery, exceptions and email, each keep their own rolling debug history. The Lua scripts need one too, so that problems with them can be traced after the fact.

CompasDebug holds one CircularDebug per subsystem. Each is a public readonly field built in the constructor with a display name and a size. Some sizes come from stored values like _debugStringsBattery, and Email uses a fixed 200. The globals are gaining a LuaScripting reference to CompasLuaScripts, and that code needs a buffer to write its restarts and faults into. I'll add a readonly DebugLuaScripts field named "Lua", sized 200 the way Email is. The Lua buffer is new and has no stored setting, so copying Email's fixed size is simpler than adding a configurable one.

Per the comment on LuaScripting, nothing in startup creates the scripts, so the buffer may often stay empty. That is harmless because it is built unconditionally. Anything that lists or displays the debug channels, such as web pages or terminal commands, probably needs a look so that "Lua" appears there. A test should confirm that the buffer exists after construction and keeps only the most recent 200 entries.